When no Looking Glass display is connected, anything awaiting the signal that the window has been resized waits forever, because the signal is never completed. Callers should be released right away in that case so startup continues with the default window size.

Right now the setup awaits WaitForLKGLoad, and only if LKGDisplaySystem.LKGDisplayCount is above zero does it set the resolution to 1280 by 720 and start the np coroutine, which completes connectTcs when it finishes. With no display, nothing touches connectTcs, so every awaiter of its task hangs. The doc comment even says this outright. The simplest fix is an else branch that calls SetResult(true) on connectTcs, leaving the display path alone. I prefer this over making callers add timeouts or check the display count themselves, because the task is meant to be the one place they wait.

I need to update the summary on connectTcs and the inline comment so they describe completion at once. Since connectTcs is static and never replaced, a second setup run would call SetResult on an already completed source and throw; that probably needs a look, and TrySetResult may be worth weighing. A test should check that with zero displays the task is already completed after setup.